The countdown overlay's setup builds each digit sprite's screen-centre position by constructing a three-component vector and casting it down to two components. This is noisy and misleading for anyone reading or maintaining the code. The sprites should be positioned at the centre of the designed screen area in the plain, obvious way, with no change to where they appear on screen.

In Game_Countdown, centerx and centery come from half of m_fDesignedWidth and m_fDesignedHeight. Each of m_sprNum1, m_sprNum2, m_sprNum3 and m_sprGo is then loaded with "(Vector2)(new Vector3(centerx, centery))". This creates a Vector3 whose z is left at zero and then drops z again through the explicit conversion. The result is exactly the same as a Vector2 built from the two floats, so the detour adds nothing and makes readers wonder whether depth matters here. I will construct a Vector2 directly in all four Load calls. The texture paths, the Center origin and the Alpha = 0 initialisation stay exactly as they are.

This fits a wider tidy-up that removes redundant casts and unclear names elsewhere, so I am not adding a helper or a shared centre variable beyond the existing floats. Behaviour should not change. A check that each sprite's position equals (centerx, centery) after loading should pass before and after the change.